The .NET power line bindings are incomplete. From C# I can't create a PowerLine, add units to it, or call connect/disconnect on a Unit or Connector. Storage hooks, pre/post update, Actuator1DOF direction and gradient queries, PhysicalDimension load and power getters, and PowerGenerator store/restore are also missing. Where the generated proxy classes do call into the native runtime, some entry points are undeclared, so those calls fail. I need the C# surface to mirror the native agxPowerLine API. A drivetrain should be buildable and steppable entirely from .NET.

This class holds the raw DllImport declarations against agxDotNetRuntime for the power line module. Today it declares constructors and deleters such as new_WireWinchActuator, delete_Unit and delete_DimensionTypeVector, plus Unit_SWIGUpcast. It has nothing for the behavioural members. There is no way to construct a PowerLine, and none of Unit's connect overloads, disconnect, preUpdate/postUpdate, addNotification, or the store/restore/postStore/postRestore/prepareFor* hooks. The same gap covers Connector's connect, constraint creation, violation and compliance/damping, and the getters on RotationalUnit, ActuatorConnector, PhysicalDimension and Actuator1DOF.

The proxy classes are being extended at the same time. Unit, Connector and Actuator1DOF gain virtual methods that forward to names like Unit_connect__SWIG_0 through _3, Connector_calculateComplianceAndDamping and Actuator1DOF_calculateWorldDirection. Those calls only compile if every extern they reference exists here with a matching signature. So the real task is to keep this declaration list in lockstep with what the proxies call and with what the native library exports. I still need to check that the native side actually exports each CSharp_agxPowerLine_* symbol. A missing export would only surface at runtime as an entry-point lookup failure.

I'm sticking with the established convention instead of hand-writing marshalling. Object arguments go as HandleRef, and the Side enum is passed as int and cast in the proxy. The compliance and damping outputs use ref double. Vec3 is returned by value as agx.Vec3, matching how other modules return small math types. getTypeName returns string. Returned pointers from createConstraint and getConnectableDimension come back as IntPtr, and the proxy maps IntPtr.Zero to null. Overloads get the __SWIG_n suffixes so each native entry point has a distinct managed name. Unit_SWIGUpcast moves down next to the other Unit members. It must appear exactly once, because a second copy would be a duplicate-member compile error.

There are a few edge cases I'm watching. The bool returns use default marshalling, so the native wrappers must return a compatible type; probably they do, since the rest of the module already works that way. The string return depends on how the native wrapper allocates it, and that needs a look so the marshaller doesn't free memory it doesn't own. Returning agx.Vec3 by value only works if its layout is blittable and matches the native struct. The connect overloads that take Unit versus Connector are distinct entry points, and I must not cross-wire the indices between the declaration and the proxy. new_PowerLine takes no arguments, and the PowerLine proxy probably needs a constructor that wraps it with ownership, plus an add method calling PowerLine_add.

Beyond this file, the Unit, Connector and Actuator1DOF proxies are being updated alongside it. PhysicalDimension, PowerGenerator, RotationalUnit, ActuatorConnector and PowerLine presumably need their proxy methods too, so these declarations have callers. An agxModel declaration set is being revised in the same pass; the PressureFieldRenderer addTriangle and clear signatures are changing. I should regenerate or review those together so the runtime library and all declaration classes agree.

A test should construct a PowerLine from C# and add a unit, then connect two units both with and without explicit sides. It should call preUpdate and postUpdate with a time step and assert that nothing throws, either entry-point or pending-SWIG exceptions. It should round-trip a Unit through store and restore on a storage stream and check the boolean results. For Connector, calculateComplianceAndDamping should write back through both ref parameters. Actuator1DOF's direction methods should return finite vectors, and getTypeName should return a non-empty string.